The project defines its own SystemTypes enum alongside the one in AcquitySettings. The two can drift apart and values cannot pass cleanly between them. Code using SystemTypes should use the single AcquitySettings definition so every part agrees on the system type.

Right now the ElveZa namespace declares a SystemTypes enum: Unassigned = 0, then Acquity, NanoAcquity, BioAcquity, Trizaic, HPLC, DevelopmentMode, Other and HClass. Its own comment says the numbers are positional, so adding members in the middle shifts stored values. AcquitySettings already has a SystemTypes. Keeping a second copy means two types with the same name and members whose numbers only match if someone keeps them in step. I want one source of truth.

I could rewrite every reference as AcquitySettings.SystemTypes, but that touches many files for no gain. A global using alias named SystemTypes, pointing at ElveZa.AcquitySettings.SystemTypes, keeps existing code compiling unchanged. I delete the local enum and leave a comment about the alias. This needs C# 10 global usings, so the project's language version needs a look.

The main risk is value compatibility. I still need to check that the AcquitySettings enum has the same member names, including Unassigned as the zero default and HClass. I also need to check that any persisted numbers mean the same thing under it. A test should confirm that a default SystemTypes reads as the expected unset value, and that each member's numeric value matches what is already stored.